Several report classes declare stray private auto-properties typed as ActiveReports controls. These look like leftovers and may shadow or duplicate designer-generated controls, cluttering the code and confusing readers. In ProviderNOAReport_Placer they should go so that only the real report controls remain.

ProviderNOAReport_Placer declares six Private Property members: txtRegRateType, txtVacRateType, lblRegularRates, lblVacationRates, txtRegularWeekDay and txtVacationWeekDay. They are typed as SectionReportModel TextBox and Label but are plain auto-properties, not WithEvents fields. So they probably never get assigned by the designer's InitializeComponent. Any code that reads them would get Nothing, and they may also clash with same-named controls declared in the designer partial. Several other report classes carry the same kind of leftover block, and I'm clearing those at the same time.

I'm deleting the declarations rather than turning them into WithEvents fields, because the designer partial should own the controls. Before that I still need to check whether this class or its designer file uses any of these six names. If the designer declares them, the reference stays valid after the deletion. If nothing references them, the class still compiles. A test should confirm that the project builds and that the report renders the regular and vacation rate sections as before.